The news & updates screen should list each news item from GetNewsListAPI exactly once. Today its list shows extra rows beyond one per item, which looks broken to players and makes the screen harder to read. Each "news" item should appear once, newest first, and tapping it should still open its page and mark it read.

In the screen registry, newsAndUpdateScreen gets two components: NewsAndUpdateScreenController and NewsListManager. The setup code gives both the same kind of newsItemPrefab row (Thumb, Title, Body, Time). So when the screen opens, probably both fill contentParent and each item is built twice. The current test hides this because it only counts rows named after NewsAndUpdateScreenController's prefab. NewsAndUpdateScreenController is the one the test taps and the one whose rows open the URL, so I keep it. I won't make NewsListManager skip work when the controller is present, because that would leave two owners of one list. Instead I drop it from the screen's component list.

That also means taking out the Kit.Set that wires NewsListManager.newsItemPrefab, since that component no longer exists on the screen. Whether NewsListManager is still used anywhere else needs a look. The test should read every row under contentParent, whatever its name. It should wait a moment so a late filler would have time to show up, then require that the titles equal the expected "news" list exactly.